Under Mono, printing and previewing interfere with each other. After a print preview, a later print can draw its pages into the preview instead of sending them to the printer. After a print, a later preview can go to the printer. Print should always print and preview should always preview, in any order.

Both the print routine and the preview routine reuse the same pdPrint document. The print routine attaches it to dlgPrint and calls pdPrint.Print() once the dialog returns OK, or straight away when NoDialog is set. The preview routine attaches it to dlgPrintPreview. Neither routine sets pdPrint.PrintController. On Mono the preview dialog probably installs its own controller on the document and leaves it there, and the print path probably leaves one behind as well. Whichever operation ran last then decides where the next one's pages end up.

The simplest fix that fits this code is to set the controller explicitly right before each use. For printing, that is a StandardPrintController wrapped in PrintControllerWithStatusDialog, which keeps the usual progress dialog. For preview, it is a PreviewPrintController. I set it in each routine rather than creating a fresh PrintDocument, because the PrintPage handler and PrintText are probably wired to pdPrint. To test, preview then print, and print then preview, and check where the output goes each time.